The account test class re-runs, step by step, flows that the lobby's screen tests already drive through the real screens. Those flows include crafting, opening boosters, evolving and disassembling cards, levelling and resting mates, buying upgrade slots, promo codes and cash-to-booster conversion. Every such flow is written and maintained twice, and the copies drift from what the screens really do. I want this class cut down to the account rules the screen tests never reach, stated in a form that actually pins them, and keeping the save-and-reload check. Coverage should not fall, but the duplicated cost should go.

Today the account test class has about ten facts, and most of them replay a lobby screen by hand. The crafting one charges the level 2 price, draws a card, adds it and checks the cash array. The booster one draws three cards, pays for the booster and counts the boosters left. The evolve one runs UpgradeCard2 and inspects the deck changes. The disassemble one does the undo-and-commit dance. The mate one levels up, retires and pays for instant rest. The slot one checks the refusal, the price and the selection. Two more stand up a PromoCodeManager and a MessageBox against the offline ServerRequest. The lobby screen tests probably exercise these same paths through the screens, so these copies mostly re-assert prices and counts that the screens already pin. Whenever a screen changes its order of calls, I have to edit both places.

The right move is to delete the re-enactments, not to rewrite them against helpers. I keep only the rules no screen test reaches, and the class summary should say exactly that. A few rules are worth keeping directly against AccountUtils. Level 2 crafting never draws a common. A booster's last card never draws a common. CanUpgradeCard refuses card 3 but allows card 1 on the starting account. RetireMates leaves a mate unrested. ApplyUpgrades keeps only the upgrades whose slot is unlocked. The save-and-reload fact stays as it is.

The rarity rule was weakly pinned before, because it rested on one random draw per test. A single draw that happens not to be common proves almost nothing. I want a loop, say twenty rounds, that draws both a level 2 card and a booster card flagged as last, and asserts that neither is common each time. The draw goes through the same CreateCard that CraftCardRequest and OpenBoosterRequest call, so this tests the real rule. The level 2 draw passes false for the last-card flag and the booster draw passes true, which matches how the old tests called it. These two checks and the two CanUpgradeCard assertions fit in one fact, since they all concern what the card rules allow.

The second fact ties the mission end to the upgrade screen. RetireMates must leave Mate1 not rested. Then I set the account level to 2 and unlock the HeroPowerArmor slot at index 0 for upgrade 1. Applying upgrades 2 and 3 must leave only 2 in the account's upgrade list. That last assertion is the one that matters: an upgrade whose slot is still locked has to be dropped, not silently kept. I no longer assert prices here, because prices are what the screen flows check.

The offline ServerRequest setup, the MessageBox instance and the GameObject creation all disappear with the promo and conversion facts. The using for UnityEngine, and probably those for System and Linq, may then go unused, and I should look at that. In the shared game data tests, the Chest serializer round trip and the zero-weight probability draw look like the same kind of duplication, and they go along with this trimming. That removal is only safe if the serializer and probability behaviour is covered elsewhere, which still needs a check before I drop them.

After this, a failure in these tests should mean that a core rule broke, not that a screen changed how it calls things. The facts I keep should depend only on the starting account data and AccountUtils, with no screen objects or offline server state left behind between tests.